The min-heap cannot actually hold one entry per cell of the time-expanded grid as it should: filling it to its stated capacity fails on the last slot. Updating a node's value can also leave heap order broken when that node has only a left child.

The heap is 1-indexed. Slot 0 is never used, and `elements` is one past the last filled slot. The constructor sets `maxElements = maxX * maxY * maxTemps` but allocates only `maxElements` slots, so the highest usable index is `maxElements - 1` and one cell's worth of room is lost. I'll allocate `maxElements + 1` and leave `maxElements` as the logical capacity. I also need to check that `afegir`'s full test still compares against `maxElements`. The new test expects a plain `Exception` on overflow, which suggests it does, not an index error.

Separately, when a node's value changes, the code only considers sifting down if `posNode * 2 + 1 < elements`, meaning both children must exist. A node whose only child is a left one at `posNode * 2` is never compared, so a larger new value can sit above a smaller child. I'll guard on the left child existing, and check the right child only when it is also in range.

A test should fill a 2×1×1 heap with two entries, expect the third `afegir` to throw, and check that the smaller entry comes out first.